The profile page misbehaves when things go wrong. If the phone has no connection when the user taps OK to create or update their profile, the request to the server throws and the page breaks instead of simply staying open for another try. Also, picking a photo whose size the image header does not give, such as a PNG, makes the size maths divide by zero. And a photo whose upload failed is forgotten after OK, so it is not sent on the next attempt. The page should survive all three cases.

Today both the create path (posting to Pseudo_Insert.php) and the update path (posting to Pseudo_Update.php) await client.PostAsync directly, with nothing around it. When the server can't be reached, that call throws, and the exception escapes the OK handler. Only the DisplayAlert/PopModalAsync pair in the "KO" branch has its own try/catch. So a failed network call skips everything after it, including resetting _profileVM.isLoading. The user is left with a stuck spinner, or worse.

My fix is to wrap the whole exchange in a try/catch: the post, the status check, reading the result, and the branches that store settings and close the page. If the catch is empty, a network failure just falls through to the code after it, and isLoading goes back to false. Because PopModalAsync is never reached, the page stays on top, which is the "try again" behaviour I want. I could show an alert in the catch, but the existing text keys don't include a no-connection message, so I'll keep it quiet for now. The nested try around DisplayAlert stays as it is.

The second problem is the photo. After OK, _mediaFile is set to null no matter what happened. If the upload failed, the user would have to pick the photo again. The profile's picture field is probably set to "-1" when the upload doesn't go through, so I'll clear _mediaFile only when picture is not "-1". That way a failed photo is still held and goes out with the next OK. I should check that "-1" really is the marker the upload code writes on failure. If it is also the value for "no photo chosen", keeping _mediaFile does no harm, since it is then already null.

The third problem is the size maths. The picker computes a display size from exif.Width and exif.Height. One branch uses a fixed maxHeight of 300 and derives maxWidth; the other uses a fixed maxWidth of 300 and derives maxHeight. Both divide by exWidth. With a PNG, or a JPEG without the tag, the width probably comes back 0 and the integer division throws. When exWidth is 0 I'll fall back to the fixed 300, so the box becomes square. That is a reasonable guess when the shape is unknown. Another option is to decode the image to get its real size, but that costs more and the fallback is enough to keep the page working. The same guard has to go in the other two pages that do the same 300-wide calculation from info.Width. Otherwise the crash just moves there.

One edge case: exHeight of 0 with a non-zero width gives a size of 0, not a crash. I'll leave that alone. I should also watch that the catch doesn't hide a real server answer. Only the transport failure and anything inside the block are swallowed. A normal "KO" still shows the ppris alert as before.

Tests should cover three things. First, registration while offline: after OK and once isLoading is false, the same ProfileP instance is still on top, and Settings.id is untouched. Second, an update while offline with a PNG picked: the page stays open, and the next OK with the connection back carries the photo to the server. Third, picking a PNG must not throw in the sizing code. For this, the test fixture has to point TALK_MEDIA_FILE at the JPEG for each test, so that a test which switches to the PNG doesn't affect the tests after it.